The rule tests leave a PlayerPrefs JSON file in the system temp directory after each run, one per test process ID, so temp files pile up over time. Every test in the class should clean up its prefs file when it finishes.

Right now Scene() builds the prefs path inline from Path.GetTempPath(), "ruletests-prefs-" and Environment.ProcessId, then points PLAYERPREFS_PATH at it. It also calls PlayerPrefs.DeleteAll() before building the scene. That reset happens at the start of a test, not the end, and because the file name carries the process ID, every run probably leaves its own file behind. Nothing in RuleTests ever removes it.

I'll move the path into a static readonly PrefsPath and have Scene() use that, so the file it writes and the file I delete can't drift apart. RuleTests will implement IDisposable, and Dispose will call File.Delete(PrefsPath). The test framework creates a new instance per test and disposes it afterward, so each test cleans up after itself. File.Delete does not throw when the file is missing, so tests that never call Scene(), or never write prefs, are fine. I should check that the file exists in the IDisposable namespace; a System using probably already covers it. A test should confirm that the file is gone after a test that saves prefs has run.